Three things in the full-erase command class are wrong. Building a CFullEraseCmd from an XML node writes to that node instead of loading the command from it. IsValid reports the command as valid when any single check passes, but it should only do so when every check passes. A failed base load inside FromXml can leave notifications suppressed. All three need fixing so deserialized commands are trustworthy.

The constructor that takes a ref XElement rootNode and a name calls ToXml, which serializes the fresh default object into the caller's node. It never reads it. It should call FromXml(rootNode, name) so the command is populated from the XML. IsValid has its logic inverted. It returns true as soon as base.IsValid or any one of IsValidSuccessStatus, IsValidMessage or IsValidBoomeranged succeeds, so one good field hides bad ones. I'm rewriting it as a chain of early false returns that ends in true, so every check must pass.

In FromXml, when the base child fails to load, the method returns false right away. It appears the method turns notifications off while loading when sendNotifications is false. If that's right, the early return skips whatever normally restores _SendNotification to true. Before returning I'll set _SendNotification back to true when sendNotifications is false. I should still check how the normal exit path restores the flag, so both paths agree.

Tests should cover three things: construction from a known XML node fills the fields and leaves the node unchanged; a command with one invalid field fails IsValid; and a failed base load leaves notifications turned on.